Tests cannot yet drive the app's file and folder dialogs. They work around them by typing paths into boxes, calling private handlers, or setting private fields through reflection. The code behind the browse buttons therefore goes untested. Tests should be able to answer these dialogs the way a user does.

The driver class already has a way to run an action while dialogs pop up and pass each open dialog to a handler: WithDialogs, which the tests already use for message boxes. What it lacks is a way to act inside a file or folder dialog. The tests don't exercise the browse buttons. The player test types straight into textBoxVideoPlayerPath. The texture editor test calls cargarIniHD and sets hdFolder and outputFolder by reflection. The resource list test drops files instead of using the add button.

I'll add two helpers. Press finds a button by its caption and performs a click. TypeFileName fills the editable drop-down combo box, meaning the one with DropDownStyle DropDown, and then presses "Open". I probably don't need "Save". The callers I'm converting go through browse, open and add buttons. For the resource list's multi-select, the name box takes several quoted names in one string.

Folder dialogs get a small helper in the texture test. It sets SelectedPath on the FolderBrowserDialog and answers with "OK". The output folder then has to exist before the dialog is used. The converted tests should check what lands in the form: textBoxVideoPlayerPath, the list of textures, the copied files, and the resource order including e.zip.